The runtime menu panel setup throws null reference exceptions when some of its dependencies are absent. This happens when no title instance was created, or when the UI manager or save/load manager can't be found, for example in a test scene or when a menu is opened before those managers exist. Menu construction should finish cleanly in these cases and skip only the parts that depend on the missing object.

Right now the title-height fix calls GetComponent on m_menuTitleInstance unconditionally, and only the resulting widget is null-checked. If no title instance exists, that call throws before the check is reached. Later in button setup, the performance-warning flag reads uiManager.PerformanceWarning with no check on uiManager. The three achievement/playtime branches call into saveLoadManager the same way: GetTotalChapterPercentageUnlocked, GetTotalInsightPercentageWatched, and SavePlayTime. Any of these crashes the whole panel build when its reference is null.

I could return early from setup when a manager is missing, but that would drop every button, not just the ones that need the manager. Guarding each use locally keeps the rest of the menu working. The title widget already follows the "skip if null" pattern, so I extend that by yielding a null widget when the title instance is missing, and the existing null check then covers it. For uiManager, I put the null check before the PerformanceWarning read so short-circuiting protects it. For the saveLoadManager branches, I fold the check into each type condition. The effect is that when the manager is missing, localize stays enabled and the label keeps its localized text instead of showing a percentage or playtime. That seems an acceptable fallback.

A test should build the panel with a null title instance, a null uiManager and a null saveLoadManager, using items of the AchievementChapters, AchievementInsights and TotalPlaytime types and one with m_showOnPerformanceWarning set. It should confirm that no exception is thrown, that SetNew is not triggered, and that those labels keep their localized text.